The EOF and flush getters on the TTS event wrapper read awkwardly: each wraps an equality test in a negation. Rewrite them as direct "not equal to zero" checks. Any nonzero value must still count as true, so callers see no change in results.

Right now both getters call m_nChantTTS.GetResourceNumberProperty with CHANT_RESOURCE_IXTTS_EVT_EOF_NUM_PROP or CHANT_RESOURCE_IXTTS_EVT_FLUSH_NUM_PROP, m_nEventID and 0. Each then returns the negation of "result == 0". That is the same as "result != 0", but the double negative makes a reader stop and work it out. The comments beside them already state the rule: nonzero means true, not just 1. The direct != 0 form says exactly that. The other choice would be to compare against 1, and that would break the documented rule, so I am not doing it. The same !(x == null) cleanup is happening in sibling wrappers, so this keeps the style consistent.

The behaviour does not change. Zero gives false. Every other value gives true, including 1, larger values and negative ones. Nothing outside these two getters needs to change. A test should drive the property to 0, to 1 and to some other nonzero value, and check that each getter returns false, true and true.